The pen configuration that the plot renderers hand to the pen and the markers has unreadable type and field names, so tests and renderer code cannot clearly set or read a line's colour and width. I want that configuration to be a named pen-config type with a readable colour and width. Colour must still reach pens and markers unchanged.

This renderer applies the plot config's pen settings through `this.hbc.ApplyConfig`. It then reads the line colour from `gzu.gzb.gzc`, once cast to uint into `l_linecolor` and once passed straight to the marker's `gzw` for the first point, before the second marker pass. Everything hangs off `Ada.gzb`, typed as `Adb`, whose fields `gzc` and `gzd` say nothing about what they hold. I am renaming the type to `PenConfig` with `Color` and `Width` rather than adding a readable wrapper or accessor beside the old names. A wrapper would leave two ways to reach the same value and keep the cast in `ApplyConfig` tied to the old type.

In this file I only need to read `Color` instead of `gzc` at both places, keeping the existing casts and call shape as they are. The rename has to reach everything else that touches the pen config: the `Ada` field, its constructor and deep copy, the `ApplyConfig` cast (which still fails for anything that is not the config type), `LineRendererBase.Initialize`, the marker's starting brush colour, and the other line renderer. A test should pin down that a pen given a `PenConfig` with a known `Color` reports that colour from `GetColor`. The existing cross-marker test should keep passing when built with the new type.